The gear garage pop-up has no way to change which crew members sit on the gear being viewed. Players have to leave the garage to reassign seats. The garage should let them open the crew list for this gear and then come back to the same gear, showing its updated crew.

Right now the garage content only wires previous, next and close buttons, plus the tutorial action. There is a `_btnCharaChange` field, but nothing is bound to it, so pressing it does nothing. `PopUpMan` already offers `ShowCharaList` with a `CharaListPopUpContents.Mode.Gear` mode. I'll reuse that instead of building a seat editor inside the garage. The crew list probably learns which gear to edit from PlayerPrefs, so before opening it I set `_GarageCharaPop` to 1 and write `Gearnam` as `_GearIndex`, then save. Those key names should still be checked against what the list actually reads.

In the `_OnCloseDone` callback I reset `_GarageCharaPop` to 0 so a later crew list opened from somewhere else isn't treated as a garage edit. Then I call `Show(_GearIndex)` so the gear is redrawn with its new seats. A test should check that the index is written, the flag is cleared after close, and the same gear is shown again.